In the language picker, ticking the box that hides languages without spell check also hides languages whose only spell-check support is a dictionary held by the DictionaryController. The same languages still appear in bold when the box is cleared, so the list contradicts itself. Hiding should keep every language the dialog marks as spell-checkable, whichever source provides it.

When the list fills, the loop over XmlLanguageManager.Shared skips a language if it has no SSCEDictionaries, is not "none", and mHide is checked. That filter looks only at SSCE dictionaries. The bold-row test a few lines further down is wider: a row is bold if it has SSCE dictionaries, is "none", or DictionaryController.GetDictionary(language.Code) returns a dictionary with HasSpellCheck. So a language backed only by a controller dictionary shows in bold with the box cleared and disappears with it ticked. The two checks have drifted apart, and the cause is that "has spell check" is defined in two places.

I'll compute one local spellCheck value at the top of the loop body: SSCE dictionaries present, or a controller dictionary with HasSpellCheck. Both the hide filter and the bold test will use it. I could instead just add the controller clause to the filter, but that keeps two copies of the same condition, which is how they got out of sync. The "none" handling stays as it is. "none" is exempt from the hide filter and is still bold, and HideNone still removes it whatever the checkbox says. A test should check that a language with no SSCE dictionaries but a controller dictionary with HasSpellCheck stays listed and bold with mHide checked. It should also check that a controller dictionary without spell check is hidden and shown non-bold.